The generated request message classes have a mismatch in their attribute lookup. When asked for the DataContract attribute, they return a System.SerializableAttribute. That means anything checking a message for Serializable gets nothing, and anything checking for DataContract gets the wrong attribute.

These classes also need to derive from the project's own CSMessageBase rather than the one qualified under XmlManagedMsg. Their field ids should be passed as plain integer literals, not unsigned ones. The generated code has to line up with the current message base and field-definition API, and reflection-style attribute queries need to return the right attribute.

CreateAzureADClientReq derives from XmlManagedMsg.CSMessageBase. Its field lookups build XmlManagedMsg.Fdef objects with unsigned literals such as 2675980u, both in the switch on fieldId % 10 and in getAllFields. Its attribute factory maps AttributeEnum values to attribute instances. In that factory the AttributeEnum.DataContract branch returns new System.SerializableAttribute(). That pairing is plainly wrong, since the class itself carries both [Serializable] and [DataContract]. As written, a Serializable query never matches this branch, and a DataContract query is answered with the wrong type.

The fix for the attribute lookup is to key the SerializableAttribute branch on AttributeEnum.Serializable. I do not want to keep DataContract mapped there and bolt on a second branch. I still need to check whether some later branch in the factory handles DataContract properly; if none does, DataContract queries may now fall through to the default.

The base-class change and the literal change go together. The unqualified CSMessageBase should probably resolve to a type in PrireVio or one brought in by a using directive; I have to confirm which. Dropping the u suffix on field ids suggests the Fdef constructor's id parameter is now a signed int, or is meant to be called that way. The fieldId == comparisons are unchanged, so the ids keep their values; only the literal type changes.

This is generator output, so the same edit belongs in every sibling message. SharepointContentReq, Dynamics365ContentReq, TeamsContentReq and others take the identical base-class, literal and enum fixes. The cleaner route is to fix the template and regenerate, rather than patch each file by hand and let them drift.

A test should ask each message's attribute factory for AttributeEnum.Serializable and check that it returns a SerializableAttribute. It should also pin down what DataContract returns, so the old mix-up cannot come back. Beyond that, the test should check that getAllFields and the per-id lookup still return the same names, PrimitiveType values and ids as before, for example 3373707 for "name". Finally, it should confirm that each class is still assignable to the intended CSMessageBase.